In this form, the call that looks up the agent partner for a voucher address by booking date uses the wrong PartnerUtil. It should use the QuaraTor partner utility, as the order and completion forms now do, so agent defaults behave the same on every sales form.

Today the form calls the unqualified PartnerUtil.GetAgentPartnerId with the voucher row's PartnerId, its DepartmentId, the booking date and the Connection. It then sets agentPartnerEdit when a value comes back. The order and completion forms are moving this call to QuaraTor.Partner.PartnerUtil. If I left this form alone, it would still go through the other PartnerUtil, and the agent could differ from one form to the next. I'll fully qualify the call rather than rely on using directives, since more than one PartnerUtil is in play. I'll also add file-level aliases: PartnerUtil pointing at RalbeRio.Partner.PartnerUtil, and BindingSourceHelper pointing at Jalsanex.Custom.BindingSourceHelper. Like the aliases added in the other forms, they settle any ambiguous short names that remain.

The arguments and the HasValue check stay exactly as they are, so a null result still leaves the editor untouched. I still need to check whether any other unqualified PartnerUtil uses in this file should move as well. A test should pin down that a partner with an agent on the booking date fills agentPartnerEdit, and that one without an agent leaves it unchanged.